The packet builders write each field with a bare numeric tag (9, 1, 2, 3, 4, 5, 6, 22, 10, 21, 7, 25, 27, 28), and the password frame elsewhere uses 9 too. Nobody can tell from the code which parameter a number stands for, and a wrong number is easy to miss. Every tag should instead carry a name that says which device parameter it is, in both places that build these buffers. The bytes sent to devices must stay exactly the same. This is a readability and maintenance fix, not a protocol change.

Right now the settings builder calls Utility.AppendBytes once per field and passes the tag as an integer literal. The only guide to what 22, 27 or 28 mean is the field being appended next to it, and for the two constants 100u and 170u there isn't even that. The comment says the password goes out under tag 9 and tag 25, but nothing in the code says why 25 is used. The other builder, which writes only the password after the CDP header, also passes a bare 9.

I want each call to name its parameter through the ParameterIdType enumeration, cast to ushort as AppendBytes expects. Tag 9 becomes OldPassword, 1 to 7 become ProductName, SystemName, Location, IPAddress, NetMask, Gateway and TrapIPAddress, 22 becomes GroupTimer, 10 IPMode, 21 HTTPPort, 25 LLDPAuthenkey, and 27 and 28 become UPGRADE_DELAY_TIME and UPGRADE_REBOOT_TIME. I could have added local constants inside each builder. That would repeat the table in two files, and a single enum keeps both builders pointing at one definition.

The risk is a value mismatch. A member whose underlying value differs from the old literal would quietly change the wire format. So I have to check every member of ParameterIdType against the number it replaces, especially 25 and the two upgrade timers, where the names and numbers are least obvious. The order of the calls stays as it is, and so do the data arguments, including OldPass going out twice and the 100u and 170u values. The comment in the other builder calls the password a "9-byte field", which reads oddly now that 9 is clearly a tag. It still needs a look, but changing it is outside this work.

A test should build both buffers from fixed inputs, including fixed IP addresses, and assert the byte arrays match reference arrays captured with the literal tags. That pins down that the renaming changes nothing on the wire. A small check that each used enum member casts to the expected ushort would catch any future renumbering.